The sidebar control keeps everything about detached boxes in one class next to its layout and contact logic. That covers moving a box into a window of its own, bringing it back when it asks or its window closes, and closing those windows when the sidebar goes away. The class is hard to read, and the main file depends on the sidebar forms namespace only for this one feature. I want the detach behaviour set apart so the core sidebar code reads on its own, with no change to what users see.

Right now ControlSidebar holds a detachedForms dictionary that maps each box to its FormSidebarDetachedBox. When a box is added, the code subscribes box_DetachNeeded and box_AttachNeeded. On detach, the box is removed from Controls, Sidebar is cleared, IsDetached is set, the splitters are rebuilt, and a window is shown at the cursor, owned by the sidebar's form. Closing that window, or the box asking to attach, goes through reattach. reattach looks the box up, drops the entry, calls attach, and closes the form if it is not already disposed. Dispose disposes every remaining form and clears the map. The only reason the file imports MailClient.UI.Forms.SidebarForms is this feature.

I want the detach code out of the main file without changing its behaviour. The class is already a UserControl, so the cheapest move is to make it partial and put the detach half in a second file of the same class. The main file then needs two hooks: one where a box is added, and one in Dispose. I'm declaring those as partial methods, handleDetaching(box) and closeDetachedWindows(). The other option is a separate helper object that owns the dictionary and gets called from the sidebar, but that helper would need access to attach, rebuildSplitters, Controls and FindForm. With a partial class those stay private and the code moves across unchanged. Partial methods also mean the main file still compiles if the detach half is missing: the calls simply disappear. The cost is that partial methods must return void and are implicitly private, and both hooks fit that.

The detachedForms field, the two event handlers and reattach all move as they are. So does the using for the forms namespace, which leaves the main file's imports smaller. I'll put a short doc comment on handleDetaching pointing to the other file, since a bodiless partial declaration is otherwise a puzzle to a reader. The call site keeps its order: minimized state and settings first, then the hook, then boxes.Add and attach. So the subscriptions still happen before the box is placed.

Dispose has an edge case I need to keep. Disposing a form raises FormClosed, and that handler calls reattach. reattach removes entries from detachedForms, so looping over the dictionary directly would fail. That is why the loop copies the values into a new list first, and the moved code keeps that copy. reattach then calls attach on the sidebar while it is being disposed. That was already the case before, so nothing new comes in, but I'm not claiming it is ideal. The IsDisposed check in reattach still stops a second Close on a form that is already gone.

Nothing outside the class should notice. The public surface of ControlSidebar stays the same, and the partial keyword only needs every part to agree on the base class, which the second file leaves out. For tests, a UI-level check should pin down a few things. Raising DetachNeeded on a box removes it from the sidebar's controls and marks it detached. AttachNeeded, or closing the window, puts it back with the splitters rebuilt. Disposing the sidebar while a box is detached closes its window without throwing.